The progress-rate code in this progress-handling class works but is hard to read. It has a per-hour property that builds a constant in several steps, a boolean getter wrapped in a needless ternary, and a Rate method full of throwaway variables with unclear names. I want it tidied so it reads clearly. Behaviour, including the results and the early return of 0, must stay exactly the same.

The per-hour property sets a long to 1000 and then multiplies it by 60 twice before passing it to Rate. That is just 3,600,000, and the comment above it already says so. A single constant expression says the same thing. The product fits easily in an int, and it widens to long at the call. The elapsed-check getter wraps a comparison in "== 0 ? false : true", which is the same as "!= 0", so I can return the comparison directly. Rate declares a result double that starts at zero, then tt, cp and tempDiv, and there are stray blank lines. I'll rename tt to elapsed and tempDiv to periods, drop the cp copy and the result variable, and return the truncated quotient directly.

Behaviour has to match exactly. nowTime is still set first. The guard "elapsed < milliseconds" still returns 0, which also keeps periods at 1 or more so the division is never by zero. periods is still computed in double. currentPosition divided by a double promotes the long to double just as the old explicit casts did, and the (long) truncation stays. The inline comments should refer to the new names. A test should pin down a few cases: Rate returns 0 when elapsed time is under one period, 5000 ms with a 1000 ms period and position 250 gives 50, and a partial period such as 5999 ms is counted fractionally.